The touch keyboard's source comments carry issue-tracker numbers in parentheses, such as (#154), (#170), (#173), (#185) and (#191). They appear beside explanations that already say why the code is the way it is. A bare number means nothing to someone reading the code without the tracker open, and it ties the source to an outside system that may change or go away. The comments should stand on their own, with the references taken out and the explanations kept whole and grammatical. The same cleanup is happening across the Common namespace.

The touch keyboard code is well commented, but many of the comments carry a ticket number in parentheses. Examples are the note in ModeFor that a box bound to a number gets the numeric pad, the comment before _window.SetLayout, the note about offering Enter to the box's PreviewKeyDown first, the FlowDirection.LeftToRight explanation, the WS_EX_NOACTIVATE/RefuseToActivate note, the BuildNumberPad summary and the bottom-row comment in the number pad. Each already explains its reason in words. The number adds nothing a reader can use from the code alone. It also suggests the real explanation lives somewhere else, when in fact the comment already gives it.

I could replace each number with a summary of the ticket, but the comments already are that summary, so plain deletion is enough. I'm not touching any code, only comment text. The behaviour of ModeFor, SetLayout, the Enter dispatch, the window style hook and the pad layout stays exactly as it is.

The one thing to be careful about is how each sentence reads once the tag is gone. Several tags sit in the middle of a sentence and are set off by dashes or commas. In "A key panel, not prose (#173) - the keys…" I drop only the parenthetical and keep the dash clause. In the number pad's bottom-row comment, "the full keyboard (#191), the caret keys … whole-field wipe (#185), and the close key" has to keep its list commas so it still reads as three items. "A numeric pad (#154) - digits…" and "activates the window the press hits (#170). The activation…" need the same care over spacing and punctuation. I'll reread each edited comment as a sentence rather than only checking that the number is gone.

The other Common files are getting the same treatment: the DOB matching summary, the palette remark and the FloorStyle docs. So this file is one part of a wider sweep. When I'm done, a search for the "(#" pattern in this file should come back empty. No test can check comment wording. What I can check is that the build still succeeds and the XML doc comments are still well formed, which matters for the BuildNumberPad summary.